When the player uses the VR rig, there is no way to turn in place with the controllers. They have to physically rotate, which is awkward when seated or tethered. VR players should get snap turning. The desktop fallback should be left unaffected, and the main scene setup should build the rig with this capability.

The scene builder in MainScene creates the player with its desktop fallback body, a configuration camera and a teleport floor under the player. It wires private fields such as m_vrMainGameObject through Set, pointing them at the SteamVR rig. No rotation helper exists for the VR rig. SteamVR's InteractionSystem already ships a SnapTurn behaviour, so I'll use it instead of writing a custom rotation script. I'll create a "Snap Turn" object with that component under rigSteamVR. I leave it inactive, because the desktop path must not receive turn input. The player gets a reference through a serialized field, m_snapTurnObject, so it can activate the object once VR actually starts.

This means the player class needs that new field and the activation call in its VR startup path. Both still need writing. I also need to check that SnapTurn finds its Player and input actions when it is enabled under this rig. A test should confirm the object exists under the SteamVR rig, starts inactive, and that the field is bound.